Undo misbehaves during play. A tap on the undo spot can still undo a move while the level is fading out to another scene, and also in states that never draw the undo button. An undone move also still counts toward the move total. Undo should work only where the button can be seen, and it should give the move back.

Right now Update calls HandleGUIButtonClicks before the LeavingScene check. That means a tap during the fade still runs button handlers, and those handlers can set off a second transition or change the level. The undo hit test depends only on m_DoShowUndo. It ignores the state, so a tap where the button would sit still undoes a move in any state. I'm moving the button handling below the LeavingScene return. I'm also limiting undo to State.Play and State.WaitingNext, the states that draw the button. It stays live when CanUndo hides the button, because the existing comment says it is checked even then, and I don't want to change that.

The move count sits in the equation history class, which never takes back a move. I'm giving each memory step its own count, and undo restores it. The doubled-line copy should skip while a drag is in progress, because the rule may have put a placeholder or phantom card in the line. Tests should confirm that undo lowers the moves counter and returns the previous line.